The player's speed ramps up per frame instead of per second, so acceleration depends on frame rate: faster machines speed up quicker. The player's rotation is also reset each frame to an all-zero quaternion, which is not a valid orientation. Acceleration should be frame-rate independent, and rotation should stay upright.

In the update, position already advances by speed*dt, but speed itself grows by a flat `increment` every frame. That makes the ramp tied to frame rate. I'll scale the growth by dt. That changes what `increment` means, from units per frame to units per second. To keep the same feel at 60 fps, the default has to become 0.00056 × 60 = 0.0336. Because the field is public, any value set in the inspector on existing scenes probably still holds a per-frame number and should be checked. The rotation line writes (0,0,0,0), which is a degenerate quaternion. The intended value is clearly identity, so I'll use (0,0,0,1) rather than remove the line, which keeps the player from tipping over.

The frame test currently asserts speed + increment after one frame. With a 60 fps step it should expect speed + increment/60, to six decimals. The existing position assertion (x + speed/60) stays valid. Ideally a test also checks the rotation is identity.